The content framework has three related reliability problems. When the same MediaElement is reused to play sounds, every earlier play's cleanup and completion callback fires again each time the element finishes, so callbacks pile up. When two Deserialize calls overlap on one instance, the first response can be read as the second call's type. And when XmlSerializer fails on a downloaded file, the exception escapes the completion handler rather than reaching listeners. The goal is for each play to fire only its own callback and cleanup once, for each Deserialize to use its own type, and for deserialization errors to be reported through OnLoaded.

In the play-sound path, the completion handler attaches an anonymous lambda to audioPlayer.MediaEnded on every play and never detaches it. Because the player may be reused, each later MediaEnded runs every lambda attached so far. That repeats cleanup.Cleanup() for streams that are already finished and calls stale callbacks. I plan to keep the lambda in a local RoutedEventHandler and have it remove itself first thing when it runs. That keeps the per-play closure over cleanup and callback. Setting the variable to null before assigning it lets the lambda refer to itself. I could instead clear all handlers or keep one shared handler on the element, but the current callback and cleanup live only in this closure, so self-removal is the smallest change. One edge case remains: if a play never ends, for example when the source changes partway through, its handler stays attached until the next MediaEnded. I'm not widening the scope for that.

For Deserialize, the type is stored in the deserializeType field, which the completion handler reads later. A second call before the first completes overwrites that field. OpenReadAsync already takes a user-state object, which is currently the file name. Passing the Type as that state instead ties each request to its own type, and the field can go away. I need to check that nothing else in Deserialize_OpenReadCompleted reads e.UserState as a file name. The part of the handler I'm looking at doesn't, but the error branch above it still needs a look.

Today an XmlSerializer failure is thrown out of the completion handler. I'll wrap the serializer construction and the Deserialize call in a try/catch and report the exception through OnLoaded(new ContentEventArgs(ex)), then return, which matches how I expect the download-error path is reported. The using block on e.Result still disposes the stream on that early return.

Tests should check three things. Playing twice on one MediaElement fires each callback exactly once. Two overlapping Deserialize calls with different types each produce an object of their own type. Malformed XML leads to OnLoaded carrying the error instead of an unhandled exception.